The Music component's PlayEffectMusic now takes a plain int ID instead of a specific enum, so the GameLayout button handlers that pass SoundType.ButtonA directly no longer compile. Those call sites need to keep playing the same button sound. While touching these scripts, the unused LitJson and SceneManagement imports should go, so the project builds cleanly without dead references.

In this GameLayout partial, four click handlers find an object, get its Music component and call PlayEffectMusic(SoundType.ButtonA). The signature of PlayEffectMusic is probably changing to take an int, so that one method can serve more than one enum. A TeachingFromCanvas caller passes EffectMusicType.OnClick, which supports that. C# does not convert an enum to int on its own, so each call has to cast explicitly to (int)SoundType.ButtonA. I could add an overload in Music that keeps the SoundType parameter. But that overload would need a twin for every enum, and the int form is the single entry point the other callers are moving to. The catch is that the cast only works if ButtonA's numeric value is the ID Music expects. I still need to check how Music maps ints to clips, and whether the SoundType and EffectMusicType values overlap.

The file also imports LitJson and UnityEngine.SceneManagement, which nothing here uses, so I drop them, as in the sibling scripts. A build is the real check. If I add a test, it should confirm that a button click still plays the ButtonA clip.